Test code for finding toolbar buttons and menu items by name is duplicated. The strategy tests keep a private helper that also searches menu drop-downs. The Mastercam view test builds its own flat list of top-level toolbar items. Tests should share one lookup that also reaches drop-down items and fails clearly when a name is missing or matches more than one item.

The Mastercam view test collects every ToolStrip under the view into a tools array before anything is clicked. It then picks buttons with Single on the name. That array holds only top-level items, so a button inside a drop-down would never be found. The strategy tests have a private Tool helper that walks drop-down items recursively through Items, but it uses First, which quietly takes the first of any duplicates. The two approaches disagree, and the Mastercam test cannot reach menu entries.

I'll move Tool and its recursive Items into the shared Host class next to Click and All, and switch it to Single so a missing or duplicated name fails loudly. The strategy file then drops its private copies and its System.Collections.Generic import. Every call there becomes Host.Tool, and the Mastercam test calls Host.Tool(view, ...) directly. Because the lookup now runs at each click, it searches the view's current controls every time instead of a snapshot taken at the start. With Single, any existing test that relied on First tolerating duplicate names would now fail, so those names need a look. The existing tests should keep passing unchanged.